The property palette code that builds rows for dimensions, raster images and paper viewports wraps every change handler in an explicit delegate constructor that repeats the full delegate type. That makes the long row-building calls noisy and hard to scan, and the type noise hides which handler goes with which row. I want these calls written in the plainer form the language already supports, so each row reads as caption, value and handler. The palette must behave exactly as before: every row keeps the same handler, options and flags.

Right now each row-building call in the dimension, image and viewport sections passes its handler as an explicit construction, such as new Func<string, (string, Action)>(scope.A), new Action<double>(state.B), new Action<bool>(altScope.a) or new Action<Vector3d>(state.A). The same explicit form also appears for the predicate given to ScaleChoices.FirstOrDefault and for the caption functions AxisCaptions.Rows.Image and AxisCaptions.Rows.Viewport passed to VectorRows. The constructors add nothing: each parameter already has a fixed delegate type, so the compiler can convert a bare method group to it. The cost is readability, because calls like the tolerance display row or the center mark row spread well past a normal line width.

My plan is to pass the method groups straight through, as in scope.A, radialScope.a, state.C or AxisCaptions.Rows.Image, and let the target parameter type choose the conversion. For the local styleChanged I keep the declared Func<string, (string, Action)> type and assign scope.B to it. I am not turning the handlers into lambdas or splitting the calls over several lines. Lambdas would add a second layer of indirection and change nothing else, and reformatting would only mix an unrelated cleanup into this one.

The real risk is overload resolution. These scope objects reuse a few names across many overloads: state.A is an Action<Vector3d>, an Action<double>, an Action<bool>, a Func<string, (string, Action)> and a predicate over (string, double). scope.A is both a row helper and a handler. With an explicit constructor the overload is pinned. With a bare method group the compiler must choose from the parameter type. Where AddRow, DistanceRow, AngleRow, BoolRow, ScaleRow and VectorRows take one concrete delegate type, this is unambiguous. The calls I need to check carefully are those where the callee is itself overloaded and the argument is an overloaded method group, such as altScope.scope.A(..., altScope.A, !altEnabled) and scope.A(..., scope.B, altToleranceDisabled). If any two overloads of the callee accept different delegate types in that position, and the group has a match for each, the call becomes ambiguous or binds to a different overload. The build will flag ambiguity, but a silent rebind to another overload would not be flagged, so I have to confirm every such call still reaches the same helper.

FirstOrDefault needs its own look. Newer runtimes add an overload that takes a default value of the element type. Since a method group cannot convert to the tuple (string, double), the predicate overload still wins. It is worth confirming that the build agrees.

Runtime behavior should be the same. For instance methods, a method group conversion allocates a delegate bound to the same target, just as the explicit constructor does, and the captured scope objects are untouched. For the static caption functions, newer compilers may cache the delegate, which is harmless because nothing compares these delegates by identity. This is probably worth a quick check in VectorRows. Nothing outside these calls needs to change. The helper signatures stay as they are.

A clean build is the main check, since ambiguity shows up there. Beyond that, a test should confirm that handlers are still wired to the right rows, because those are the ones a wrong overload choice would swap. Editing an image's width row should change width and not height. Toggling the viewport's display-lock row should change DisplayLocked and not IsOn. Picking a scale preset should set the scale, and an unmatched scale should still show the fallback label. The tolerance suppression check boxes should still flip bits 4 and 8 of the value they read.